On Mono, the results grid for drawn rows breaks the result summary text. Mono adds a row first and sets its cells afterwards. Because of that, the summary is rebuilt from a row whose values are still empty. That either throws or leaves out the drawn value. The summary should always list each group and its members correctly on Mono as well as on .NET. Rows marked "-" should still be left out.

Right now DataGridView2_RowsAdded rebuilds the whole summary string by walking every row of DataGridView2. It assumes cells 1 and 2 already hold values. On .NET a row added with its values arrives filled. Mono adds the row before it sets the values, so at RowsAdded time the new row's cells are still Nothing. Calling ToString on them fails, and even if it didn't, the new member would be missing from the text. Nothing rebuilds the summary once the values arrive.

Null-guarding alone won't fix it, because the summary would still stay stale. So I'll let the same handler also handle CellValueChanged. That means widening its parameter to EventArgs so it can serve both events. Inside the loop, a row whose cell 2 is still Nothing gets skipped; a later value-set event picks it up. Cell 1 is read by ToString right after this check, so I'm assuming both cells are set in the same pass. A test should add rows to the grid directly, including "" and "-" group cells. It should then check that the summary names each group with its members and leaves out the "-" row.